Launching the sortie from the main menu restarts the timer, but it leaves the per-sortie counters alone: enemies killed, objects destroyed, player deaths and secrets found. Numbers from an earlier attempt carry over into the next run's results. Launching should begin every sortie with all four counters at zero, so that post-game stats reflect only that run.

At present the LaunchButton handler in the main menu calls GlobalStatsManager.instance.ResetTimer(), then prepares and loads "001 Sortie". The four *CurrentSortie fields on GlobalStatsManager are never cleared there, so anything counted in an earlier sortie survives into the new one. Restart from the pause and death screens should clear the same fields. To avoid repeating four assignments at every entry point, I'll put a small static helper on SortieScene that zeroes them, and call it right after ResetTimer in Launch. Lifetime totals such as PlayerDeaths must stay untouched. Only the current-sortie fields get reset.

In the MainMenu launch test I'll store the stats instance in a local, seed the counters with 1, 2, 3 and 4 before the clicks, and keep the existing timer range check. Then I'll assert that the tuple of all four counters equals (0, 0, 0, 0) after LaunchButton and the 0.1 s wait. Seeding distinct non-zero values makes sure each field is cleared on its own and none is skipped.